The error/logging helper in the Transversales domain has picked up small bits of noise that trip up reviewers and static analysis. There is a boolean produced through a redundant conditional, a local that is created only to be overwritten at once, a local that is never used, and stray doubled semicolons after a couple of LINQ queries. None of these change behaviour, but they produce analyzer warnings and make the code harder to read. The wanted outcome is the same helper with identical runtime behaviour and return values, minus the redundant constructs and warnings.

This is a cleanup pass, not a bug fix. Each of the spots I'm touching does the right thing today, just more verbosely than it should. In the method that builds a ResponseMessage after logging, Status is set with `pTipoError == "I" ? true : false`. That ternary only restates the comparison. The comment above it already documents the contract: true only when pTipoError is exactly "I", false for anything else including null. Using the plain comparison keeps that contract, because string equality against a literal returns false for null. So nothing about the null case changes.

In GrabarError the code creates `new CodigoError()` and then replaces it straight away with the result of ObtenerCodigoError. The comment there says ObtenerCodigoError never returns null, and that an unknown code comes back as a synthetic entry with Codigo 999. So the placeholder instance is never a fallback. It is just thrown away. Declaring the variable directly from the call is equivalent, and it removes an allocation with a misleading look. I'd rather not add a null-coalescing fallback here. That would imply ObtenerCodigoError can return null, which contradicts its documented contract.

GuardarRespServicios declares an ErrorHandler that is never read. In that method I only know that log is built by concatenating the responses with their index. I'll confirm nothing further down refers to errorHandler before dropping the local. If something did, the compiler would flag it anyway. Constructing ErrorHandler may have side effects, which seems unlikely for what looks like a data holder. I'll glance at its constructor to be sure.

The two `FirstOrDefault(); ;` occurrences both query conexiones for the ALIAS_CONEXION_PARAMETROS_INICIAL alias with a case-insensitive comparison. One is in the Kactus provider branch and the other is where nombreProvider is chosen as "ORA" or "SQL". The trailing empty statement is harmless but sloppy, so I only drop the extra semicolon. There's an obvious temptation to fold those duplicate queries into a shared helper, but that goes beyond a noise cleanup and would widen the review. I'm leaving the query logic, the null checks and the DriverId handling exactly as they are.

Nothing outside this file needs to change, since no signatures move. For tests, the meaningful one pins the ResponseMessage Status: true for "I", false for other codes, and false for a null pTipoError. Alongside that, I'd check that GrabarError still carries through whatever ObtenerCodigoError returns for an unknown number. Beyond that, a clean build with fewer analyzer warnings is the real verification.